Some XML doc comments in the report-download class are still in English: the class summary, the aFields parameter note and the StartMission summary. Most other comments in the codebase are in Chinese, and the sibling report and database classes are being brought into line the same way. These comments should be rewritten in Chinese with the same meaning, so maintainers read one language throughout.

Three doc comments on ReportDownload<TModel> are still in English. The class summary says it downloads one level's report rows for a date range, for both devices, from the 360 platform into that level's table in the account's report database (the command's DBKey). It replaces the rows for those dates, reports progress to the command as percent, 100 and level, and stops when the command is cancelled. The constructor's aFields note calls them "Property=apiField" pairs that are copied from each platform row alongside date, device and figures. The StartMission summary says it returns false when cancelled or when it fails, and that failures are logged. A neighbouring TopTables summary is already in Chinese, so the file currently mixes two languages, and I'm translating the remaining English ones to match.

This is a comments-only change, so no behaviour moves. The main risk is a translation that drifts from what the code does. I keep every fact intact: the DBKey reference, the progress triple, the aStart..aEnd range, and the false return in both the cancel and failure cases. Identifiers such as aStart, aEnd and "Property=apiField" stay literal so they still line up with the code. The signatures, the Split('=') parsing and the method bodies stay untouched. A build to confirm the XML docs still parse is enough.